The rollback test for invoicing, AFailureInsideTheTransactionRollsEverythingBack, builds its before and after table dumps by hand. The same select-and-join expression is written out twice, and it repeats logic the test class's Snapshot helper already has. Snapshot can't be used there because it always reads a fixed table list, and that list includes SIRKETLOG, which this test drops on purpose. I want the test to reuse the shared snapshot logic while still naming exactly which tables it compares. That keeps the comparison format in one place, so the tests cannot drift apart.

Snapshot currently takes an optional database name, which defaults to Sirket. It walks a hard-coded array of tables: FATFIS, FATHAR, HARREFNO, SIRKETLOG, EVRAKNO, SIPFIS and IRSFIS. For each table it selects every row and joins the rows into one string with ";" and "|" separators. The rollback test seeds SIRKET03 and then drops SIRKETLOG so that invoicing fails inside the transaction. Calling Snapshot would then try to select from a table that no longer exists. That is why the test carries its own copy of the expression, once for before and once for after, over a shorter list: FATFIS, FATHAR, HARREFNO, EVRAKNO and SIPFIS. The shorter list also leaves out IRSFIS.

The smallest change that removes the duplication is a second optional parameter on Snapshot, an array of table names that defaults to Nothing. When it is Nothing, an If(tables, {...}) falls back to the existing list. Every current caller that passes only a database, or nothing at all, then gets exactly the same string as today. I considered a separate helper just for the rollback case. I rejected it because it would bring back the duplicated row-formatting lambda. I also considered removing SIRKETLOG from the default list, but that would weaken every other test that relies on Snapshot to catch writes to the log.

In the test, I keep the table list in one local, `written`, and pass it to both calls. That way before and after can't compare different sets of tables. The after value goes straight into Assert.Equal, so there is no need for an intermediate variable. The Ui.Run block and the assertions on the error box and on DialogResult stay as they are.

The test should still pin down the same guarantee as before. After a failure caused by the missing SIRKETLOG, the five listed tables in SIRKET03 are byte-for-byte unchanged. The joined-string format is unchanged, so the comparison is no stricter and no looser than it was. Other callers of Snapshot probably need no edits, because the new parameter is optional and comes after database. Still, it's worth a quick search for any call that passes arguments by position in an unexpected way.